Every wave type hands its parameters to the native wave routines with one trailing integer, and that integer has a different name in each class: lastUniqueId, LastUID, numSteps, pointCount, minCycleConstraint. None of these says what the value is, which is the index of the wave being sent. The regular-wave comments make it worse. They tell callers that the native side returns the next unique id and that this return must be threaded into the following call. Maintainers reading the wrappers are misled about how to call them. The argument should carry one consistent, accurate name across all wave types, and the documentation should describe it correctly.

Every WaveBase subclass overrides MySendWaveDataToFortran with a single Int32 and forwards it untouched as the last argument of its private extern import. The value is never read or transformed on the managed side. Only its name changes from class to class. In this file the overrides call it lastUniqueId and the imports call it LastUID. In the neighbouring wave classes it is numSteps, pointCount or minCycleConstraint. The RegularWave summary also says the native routine returns the unique id assigned to the plot data. An inline comment adds that callers must thread that return into the next call. Both describe the argument as a chained identifier, when it is actually the number of the wave being sent.

The problem is naming and documentation, not behaviour. With five names for one concept, a reader cannot tell that the same thing flows through every wrapper. The threading comment points them toward a calling pattern that probably does not match how the native routines use the value. I want one name, waveIndex, on every override and every extern declaration. I also want the RegularWave summary to say the wave is handed over as number waveIndex and that the native status comes back.

A pure rename is the right size of fix. P/Invoke binds by entry point and argument position, not by parameter name. Renaming the last parameter of each DllImport leaves the marshalled signature, the types, the StdCall convention and the MarshalAs return exactly as they are. I considered introducing a wrapper type or an overload, but that would widen a change that only needs to stop misdescribing one int. I also keep the local named uniqueId that holds the native return, and I keep the existing comments about ref locals whose native write-backs are dropped. Those comments are still accurate and are not what this task is about.

The main risk is at call sites. Overrides in C# may use different parameter names from the base, but any caller that uses named arguments, such as lastUniqueId: or numSteps:, would stop compiling. I still need to search for that. I also need to check the abstract declaration on WaveBase so it uses the same name. Otherwise the inconsistency just moves up one level. Finally, any caller that feeds one call's return value into the next wave's call was written to the old comment. That code needs a look to confirm it passes the wave's index instead.

Beyond this file, the same rename applies in StokesSpohWave, JonswapGpWave, PiersonMoskowitzWave and JonswapGammaWave. Each of those keeps its existing ref-local handling and just forwards waveIndex. Comment text that mentions the old names or the unique-id threading has to go. A stale comment would reintroduce the confusion this work is meant to remove.

Tests should pin down that nothing binary changed and that the naming is now uniform. A reflection test over all WaveBase subclasses can assert that MySendWaveDataToFortran takes one Int32 named waveIndex. A second can assert that each private FArrayToDArray or wave_* extern keeps its previous parameter count and types, ending in an Int32 named waveIndex, with its EntryPoint and CallingConvention unchanged. Where the native DLL is available, an existing behavioural test that sends a wave should pass unchanged, since the argument is still forwarded as is and the native return is still handed back.